The property metadata for the COGO traverse parameter lists names that do not match what the interface and its consumers use. The keys and metadata names are currently InitialMethod, StartPoint, EndPoint, HorizontalAngleClosure, DistanceCorrection and CoordinatesCorrection. Code that looks a property up by name, or that compares or serializes it through metadata, therefore misses the real Method, Point, BacksightPoint, Angle, Distance and Offset properties. The traverse metadata should describe the properties under their actual names, so that name-based lookup, comparison and import behave correctly. Types, measures and constraints stay as they are today.

Right now the traverse metadata dictionary merges the base ICogoCalculationParameter properties and then adds six entries typed against ICogoTraverseParameter. Their names are InitialMethod, StartPoint, EndPoint, HorizontalAngleClosure, DistanceCorrection and CoordinatesCorrection. Each dictionary key repeats the name passed to its PropertyMetadata, so both carry the stale name. Anything that resolves a property by name, whether through reflection or a string lookup, gets names that probably do not exist on the interface. That makes the metadata useless or wrong for those members. Related metadata elsewhere has the same problem (LinkedImages should be Images, InternalObservations should be ImageObservations), and I am fixing those in the same pass.

The fix is to rename the key and the metadata name together, in matching pairs: InitialMethod to Method, StartPoint to Point, EndPoint to BacksightPoint, HorizontalAngleClosure to Angle, DistanceCorrection to Distance, CoordinatesCorrection to Offset. I keep each entry's value type (CogoTraverseMethod, IPoint3, Double), its measure (Angle(true) for the angle, Distance() for the two lengths, null for the rest), its empty constraints and its false flag. Only the identity changes, not the behaviour. I could keep the old keys as aliases, but two keys pointing at one property would be confusing and would break the convention that each key equals its metadata name. I still need to check that the interface really exposes these members with these types. I also need to search for any caller that uses the old strings, such as reports, XML import or UI bindings, because those would quietly stop matching.

A test should build the properties dictionary and assert three things. Every key equals its metadata's name. Every name resolves to a real property on ICogoTraverseParameter with the declared type. The angle entry still uses an Angle measure and the distance and offset entries still use Distance measures.